The release form has a few rough spots that make it harder to maintain. The per-release field holding the Tokyo Tosho category is misspelled ("tohso"), and every save, load and display path has to repeat the typo. The torrent-creation step writes the tracker announce address inline instead of using the announce setting the form already keeps. The Tosho retry loop uses an unclear flag name, and several expressions carry needless parentheses. I want these cleaned up with no change in behaviour, so the code reads correctly and the announce address is set in one place.

Right now the nested release class declares `public int tohsoCategory` next to correctly spelled siblings such as `toshoPost`, `toshoComment` and `toshoWeb`. Every place that copies form state into a pending release or back out repeats the typo: the new-pending and edit-pending paths, the path that loads a release into the form, and the `showTorrent` display path. The value itself, `toshoCategory.SelectedIndex`, is handled correctly. Only the member name is wrong, so the fix is a plain rename to `toshoCategory` with every reference updated together.

One thing I want to check before renaming a public field is whether pending releases are persisted by a mechanism that keys on member names, such as some kind of serializer. If they are, releases saved under the old name might not load their category after the rename. If the pending list only lives in memory, or is written field by field in a fixed order, the rename is safe. I'll look at how the pending list is saved before I settle on this. There is also a naming overlap to keep in mind. The form control is called `toshoCategory`, and so is the `TokyoToshoWrap.toshoCategory` type. The type is always written with its qualifier, and the field is always reached through an instance (`newPending.`, `release.`, `showTorrent.`), so I don't expect any ambiguity, but the build will confirm it.

The torrent-creation step builds the MakeTor arguments with the tracker announce address pasted in as a string literal. The file also refers to `announceURL`, which probably already holds that same address. Having two copies means a tracker move could update one and miss the other. I'll use `announceURL` in the argument string and keep the quoting unchanged: announce address, source file, source plus ".torrent", then release name, each wrapped in quotes. I need to confirm that `announceURL` is declared and holds exactly the same value, because otherwise this "cleanup" would quietly change which tracker the torrent points at.

In the Tokyo Tosho block, the success flag `ptok` becomes `posted`. The control flow does not change. The loop runs while the post has not succeeded, stops at `tryNr == 3`, increments the counter only after a failure, and reports "Done" or "Failed!" based on the flag afterwards. Exceptions are still logged inside the loop and count as a failed attempt. Because this is only a rename, the attempt count and the messages stay as they are.

The remaining edits are cosmetic. `(codeNr).ToString()` and `(code).ToString()` lose their extra parentheses in both the credential load and save paths, and the cast in the forum `NewTopic` call drops one redundant pair. The key passed to `desifrace` and `sifrace` is still the code rendered as a decimal string, so files saved before the change still decrypt the same way. The read and write order of the tracker fields, the two "same" checkboxes and the forum fields stays identical.

For tests, the useful checks are a round trip and a regression. Creating a pending release with a chosen Tosho category, editing it, and then loading it back into the form should restore the same `SelectedIndex`. If pending releases are persisted, a file saved before the rename should still load its category. The MakeTor argument string should come out identical to today's output for a fixed file name and release name. Finally, a settings file written before the change should still load the tracker and forum credentials unchanged.